In the monster selection list, the cards that are shown can end up describing the wrong monster. Deck members are detected by position in the owned-monster list, and each card is rebound to the join at that index. When the list order does not match the cards, monsters are skipped wrongly or shown as a different monster. Each card should keep its own monster, and deck members should be recognised correctly.

Right now the loop walks the cards and reads `joins[HavingJoincount]` from `MonsterManager.JoinOfHaving()`. It checks that entry's `trn.userInventoryId` against `DeckDataGetter.GetAllDeckMenberIds()`, and for cards that are not in a deck it overwrites `JoinsCardbase.monsterJoin` with that same positional join. All of this depends on the item list and `JoinOfHaving` being in the same order. If they drift apart because of sorting, filtering, or a different count, the deck test looks at the wrong monster and the card gets rebound to a monster it never showed.

The card already holds the join it was built with, so I key the deck check off `JoinsCardbase.monsterJoin.trn.userInventoryId` and leave the binding alone. I guard against a null `monsterJoin` or `trn`, and a card that fails the guard is treated as not a deck member. I still increment `HavingJoincount` on both branches, because the earlier bound check against `joins` probably still depends on it. That positional limit is worth a later look. A test should show a sorted list in which deck members are still recognised, and in which non-deck cards keep their original monster.